When a root certificate is imported through the Device > Setup Certificate wizard, the confirmation page shows its action line with a literal "{0}" where the certificate type belongs. The page should name the type, for example "Root Certificate", so users can see what is about to be imported.

The wizard's confirmation text writes the localized action string (actionLoc) as it is. The localized action text probably carries a "{0}" placeholder for the certificate type, and nothing fills it. The same holds for the "cert_confirm_info_action_assign" line that appears when AssignCertAfterImport is set. The type is already at hand in certTypeLoc, from GetCertificateTypeLocalized, so I format both strings with it. That is simpler than building the wording from pieces or changing the resources. One risk remains: an action string with no placeholder is left unchanged, but a stray brace in any localization would make string.Format throw, so those strings still need a look.

For the test, I drive the real wizard through the workbench: Import, Root, choose a .cer file in the file window, then Next. I read textBoxSettings and expect exactly one page, containing "Import the certification file into the target devices.: Root Certificate" and the file path. The .cer comes from a made certificate renamed with File.Move.